The cache item list factories, including the access-right one, still take the server-side `Server.Interfaces.ICache` data source. Data items also read from a stored `_cacheDataSource` field. The factories should take the cache abstraction that bare `ICache` names, and data items should get the server data source per call. This separates the two roles.

Right now `IAccessRightCacheItemListFactory` spells out `Server.Interfaces.ICache` in both `Create<T>` overloads. Several sibling factory files get the same effect with a `using ICache = ... Server.Interfaces.ICache` alias. So every list is built around the server data source. Data items then call `_cacheDataSource.GetX(...)` from `GetAll` and `GetSingle`. I want `Create<T>` to take plain `ICache`. I am dropping the aliases rather than keeping them because an alias hides which cache is meant. Bare `ICache` should then resolve to the cache abstraction in scope, which I still need to confirm for each file. Where the server interface is still meant, as in the data items, I will qualify it explicitly.

This reaches well beyond this interface. The other factory interfaces, their implementations and callers all change. The base `GetAll` and `GetSingle` signatures and every override move to taking the server data source as a parameter. That includes the `GetAll` overloads with a `parentKey`, while the `GetData` signature in `Status` already takes it and only needs its type qualified. Tests should check that a factory builds a list over the cache it was given. They should also check that data items forward the passed source with the same arguments as before, for example `GetAutoDispatchRules(OFF_Id, null, ids)`.